The cash count screen (Frm_ArqueoCaja) has row 0 totals only in bolívars. The other currency rows need those totals in their own currency. For Bs the value stays as is. For USD and EUR it is divided by that currency's rate. Colombian pesos have no direct bolívar rate, so they must be converted through the dollar.

I need a helper in this partial of Frm_ArqueoCaja that takes a bolívar amount from row 0 and returns it in a row's currency. It receives the row's exchange rate and currency code. Bs passes through unchanged, and USD and EUR divide by their own rate, so 400 Bs at 40 gives 10. COP cannot simply divide. The peso rate is expressed against the dollar, so I first divide by Globales.ConfigPOS.TasaCambio.TasaUsd and then multiply by the peso rate: 1,000 Bs at 40 and 4000 gives 100,000. Another partial of the form gets a plain divide-by-rate converter for CIERRE rows. That one suffices there, but it would get COP wrong, which is why this one branches on Moneda.

A zero divisor, meaning the rate for USD and EUR or TasaUsd on the COP path, raises DivideByZeroException, and I let it propagate. CDec throws on empty or non-numeric input. The callers that fill the rows still need checking to make sure they pass the right rate per currency. Tests should cover Bs identity, USD/EUR division, the COP dollar path, and the zero-rate exception.